Boot Animation Factory has no way to tell users that a newer release exists. They keep running old versions without knowing it. The program should check a configured version file and, when a newer version is listed, offer to open its download address.

The Factory form has nothing that looks for newer releases. I want a routine that reads a small text file at My.Settings.UpdateUrl. The first line of that file is the newest version and the second line is the download address. The routine compares that version with My.Application.Info.Version using the Version type, not a string comparison, so that "1.10" ranks above "1.9". If the setting is empty, the check is skipped. I split the file on both CRLF and LF so either line ending works, and I trim each line before use.

This routine will run on its own thread. A network failure, a malformed version line or a missing second line should therefore end quietly in the catch and not surface to the user. The message box asks before Process.Start opens the address. Where the routine is started, and the thread it runs on, still need wiring, probably from the form's load. A test should pin down three things: an empty setting does nothing, a higher version prompts, and an equal version stays silent.